The game classes in the ZalvaFen namespace name their lifecycle methods inconsistently. Some overrides and proxy calls carry an unclear "Prog_" prefix, such as Prog_InitLoadList, Prog_InitPlayerInfo, Prog_WaitPeople, Prog_DealCards, Prog_Init, Prog_NetWorkDelayNotify, Prog_ReInitPlayerInfo, Prog_SetSoundNumber and Prog_SetMediatorCallBack. Their siblings, such as InitPosition, InitBanker and InitLoadCallBack, do not. This makes the code harder to read, search and extend. All of these methods should follow one plain naming style without the prefix, and game behaviour must stay exactly the same.

This class is a four-seat game built on the shared game base. Its overrides cover loading, seating, waiting, dealing and reconnecting. Each one calls its base method and then adds game-specific work. InitLoadList adds LuckBoxMediator and ChallengTaskMediator. InitLoadCallBack registers each callback before sending that mediator's load notification. The player-info methods map server seats 0 to 3 onto MySite, Right, Opposite and Left, and they set a sound number for the three other seats. DealCards sets _gproxy.Count to 99 before the base runs. Some of these methods have the Prog_ prefix and some do not. The calls into _gproxy, the banker proxy and the static RALREVANMediatorBase helper all carry the prefix.

The prefix carries no meaning that I can use. InitPosition and InitBanker work without it, while WaitPeople and Init have it. Anyone adding a new game has to guess which form the base expects, and a wrong guess only shows up as a failed override. I want to drop the prefix everywhere so every lifecycle method reads the same way.

I considered two other approaches. One is to add the prefix to the methods that lack it. That makes the names longer and keeps a label nobody can explain. The other is to keep the old names as thin forwarding wrappers during a transition. The callers are all inside this project, so wrappers would only duplicate virtual dispatch and leave two names for one thing. I will do a plain rename across the base classes, the proxies, the static mediator helper and every subclass in one pass. Because these are overrides, the base and all subclasses must change together, or the override keyword will no longer compile.

Some places need extra care. The hotfix-enabled subclasses have static delegate fields named after each method, such as __Hotfix0_Prog_InitLoadList, and those fields need the new names too. Any hotfix scripts or configuration that bind by method name still need a look, because the compiler will not catch a string. The same applies to any reflection or string-based lookup of these method names. The wrapper class exposes private helpers such as BaseProg_InitLoadList, and those should become BaseInitLoadList and so on to stay consistent. Before renaming Prog_Init to Init and the proxy's Prog_InitPosition to InitPosition, I also need to confirm that no member with the new name already exists on those types, since that would cause a clash or an unintended overload. Comments that mention the old names, such as the note about Count being set before the base DealCards runs, should be updated.

This is a rename only, so every call target stays the same. ReInitPlayerInfo currently calls base.InitPlayerInfo rather than base.ReInitPlayerInfo. I will keep that exactly as it is here and note it for separate review, so that any behaviour change is made deliberately and not hidden inside a naming cleanup.

A test should mainly confirm that behaviour is unchanged. The whole project must compile with no leftover Prog_ references. The load list should still contain the two added mediators, and each callback should still be registered before its load notification. After InitPlayerInfo, the seat map should match the 0, 1, 2, 3 mapping, and sound numbers should be set for Left, Opposite and Right only. DealCards should still leave Count at 99 when the base runs. NetWorkDelayNotify should still act only on state "2". Any hotfix that is bound should still resolve under the new names.